Disposing the .NET wrapper around the user's Python program can fail or crash when it runs on a thread that does not hold the Python global interpreter lock. Dispose should release the Python object and run the module cleanup reliably from any calling thread.

Today the dispose path returns early if `_usersPythonObject` is null. Otherwise it calls `Dispose()` on that Python object, sets the field to null, and runs a Python cleanup script through `PythonEngine.Exec`. That script defines `CleanUp`, calls it, and deletes it. Releasing a Python object's reference and executing Python code both need the GIL. Nothing in this path takes it, so a call from a finalizer, a UI thread or any other thread that does not already hold it can corrupt interpreter state or fail.

I'll wrap the object release and the `Exec` call together in a single `using (Py.GIL())` block. That way both run under one acquisition, and the early null check stays outside the lock. Python.NET's GIL acquisition is probably reentrant, so callers that already hold the lock should be fine, but that needs a check. A test should dispose the wrapper from a separate worker thread and confirm it finishes without error.